The doc comments in the LuaBinder tests cite internal tracking labels such as "J32" and "J33". Those labels mean nothing to a reader of the code. The comments should describe what each test checks in plain words, without opaque references, so the tests explain themselves.

The summary on LuaBinderTests begins with "J32:", and the summary on WrongArgumentsToAWrapOrAReflectedMemberRaiseLuaErrors calls its subject "the voice wrap of J33". These look like planning or task identifiers. Nothing in the test code makes them meaningful, and they will go stale. The text around them already says what is tested: Bind fills a fresh state with modules, types, delegate constructors and preloads, and a wrong argument or a plain event assignment raises a Lua error while the state stays usable. So I only need to drop the labels and leave the wording otherwise as it is, keeping "the voice wrap" as the example.

Other test files probably carry the same kind of labels. The change touches no further files, so I should not search the project for similar prefixes or clean them here. This is documentation only. No behaviour changes and no test needs adding, but the suite should still build and pass.